Every read of the Operations property on a text change builds a fresh read-only wrapper around a converted copy of the internal operation list. Once a change has been applied its operations are final, yet consumers such as event handlers and view updates that read Operations repeatedly still pay for a new copy each time. For applied changes, reading Operations should be cheap and should return the same stable list on every read.

Right now the Operations getter on TextChange runs operations.ConvertAll into ITextChangeOperation and wraps the result in a ReadOnlyCollection on every read. Before the change is applied, operations can still be added, so a fresh snapshot per read is reasonable. After SetApplied records the result snapshot and sets isApplied, the list should no longer change. Consumers probably read Operations several times per applied change, so the repeated allocation is waste.

I will add an appliedOperations field. SetApplied fills it once with the same read-only conversion, and the getter returns it when it is non-null, falling back to the per-read copy otherwise. I key on the cached field, not isApplied, so the getter never returns null. I build it in SetApplied rather than lazily in the getter because that is the moment the list stops changing. Caching before apply would be wrong, since later additions would not appear. If anything still edits operations after SetApplied, such as the method that removes operations that neither delete nor insert, the cache would go stale. I need to check where that method is called. A test should assert that two reads after apply return the same instance with the expected contents, and that reads before apply reflect newly added operations.